The Remote and EntityFrameworkCore code generators each carry their own copy of the logic that decides which properties of an entity are navigations. Copies like this can drift apart. The rule should be defined once, with the model, so that both generators always agree on what a navigation is.

Today both generator rewriters compute navigationNames inline, with identical LINQ. They collect the properties of every interface in descriptor.DataInterfaces. They keep those whose PropertyType is in modelDescription.EntityInterfaces, or that are a generic collection whose first generic argument is an entity interface. The result is a hash set of names. The rule only depends on the model and the descriptor, so it belongs on ModelDescription, which already owns EntityInterfaces and descriptor lookup. I could have written a static helper in a shared generator utility instead. A method on the model keeps the knowledge next to the data it reads, and callers don't pass EntityInterfaces around. I'll return ISet<string>, since callers only test membership.

ModelDescription now needs Evvovio.Core.Extensions for IsGenericCollection. The two generators can probably drop that using once they call the new method. It's worth checking they don't use it elsewhere. Behaviour should stay the same, including for a property name declared on more than one data interface, which ToHashSet collapses. A test should pin down that a direct entity property and a collection-of-entity property count as navigations. Scalar properties and collections of non-entity types should not.